The domain tax enumerations now use one consistent set of member names, but the common form-edit view model still refers to the old ones, such as the Detail, DetailInclude and Each tax-counting values and the Invalid and 不課税 tax classes. It should use the current names. It also needs to keep its behaviour: the confirmation shown when a row becomes a tax row, the tax-counting switch that follows it, and the default tax class each row type gets on reset. Without this, the presentation layer falls out of step with the model.

When a row's item type changes to Tax and the form is not a Payment form, this view model checks whether the form's tax counting is a per-line mode, Detail or DetailInclude. If it is, it shows the Message004_M006 yes/no dialog. When the user does not answer No, it switches the form to Each, because a tax row and per-line tax should not both apply. Separately, resetting a row by item type gives a normal row TaxClass.Invalid and gives tax rows and all other types 不課税. All five of these names belong to the old naming. The sibling view models, converters and the details-table view are moving to Included, Excluded, ExcludedDetailed and the matching TaxClass members, so this file has to follow.

The mapping I use is Detail and DetailInclude to Excluded and Included, Each to ExcludedDetailed, Invalid to Five, and 不課税 to Off. The main risk is meaning rather than spelling. I should confirm against the domain enums that these are the intended counterparts. This matters most for the guard condition, which decides when the prompt appears, and for the normal-row default, where Five replaces Invalid. I'll keep the nearby comment in step with the new default. I'll leave the dialog flow and the Payment exclusion untouched.

Other callers probably still use the old names too, so a full build should catch any I miss. Tests should pin down three things. First, changing a row to Tax under each form tax-counting mode either prompts or does not. Answering Yes lands on ExcludedDetailed, and Payment forms never prompt. Second, a reset row of each item type gets the expected default tax class. Third, the confirmation behaviour should stay the same as before.